Partially voiding an invoice on the register does not produce a correct storno. When I void only some lines of an issued invoice (for example just the Espresso), the voiding document should be stored under its own new id, carry only the selected lines with their quantities negated, settle with a negative payment, and be issued to FURS with a reference to the original invoice number. That is what a legal partial void looks like. Both ways of starting a void need to behave this way.

A void goes through one of two paths in RegisterInvoiceViewModel. Each fetches the original, keeps only the items in partialInvoiceItems when a partial void is asked for, calls InitializeNewInvoiceHeader, and then calls InitializeFromDto with the DTO alone. After that, SetDtoInvoiceReference marks the document as Voiding with a device reference, and IsFullVoidOverride is set to false for a partial void. For a full void the totals and reference look right. For a partial void, the lines copied in by InitializeFromDto probably keep their original ids and positive quantities. The storno then either clashes with the original rows or issues as a positive sale.

InitializeFromDto already seems to take a second argument that marks the DTO as the source of a storno. My reading is that it negates the lines and gives them fresh ids, but I still need to confirm that in its body. I'd rather pass true at both call sites than negate the lines by hand after the call. The same rule must hold whichever path starts the void, and keeping it inside the initializer avoids two copies that could drift apart. Both call sites have to change together, or one of the entry points stays broken.

The test should sell an invoice, pick only the Espresso line, and run InitializeVoidInvoice with that id. It then pays -3 in cash and finishes. The storno is found by RefInvoiceNumber "1". The test should check that it is Completed with a TotalPayment of -3, that it holds exactly one item with quantity -2, and that the last FURS answer reports that storno's EOR.